The CLI tests spell the VelvodexON DNS verb out as a raw literal in several places: the expert-verb help check and three cases of the online-licensing refusal theory. If the verb's name ever changes, these can drift apart. The test cleanup also reads the bound SSL certificates by hand, using a raw store path and type, instead of asking the HTTP configuration itself. The tests should name the DNS verb in one place and read bindings through the configuration's own reader.

Today the help test checks that "install", the DNS verb and "renew-letsencrypt" do not appear in the help text. OnlineLicensingVerbsAreRefusedWithoutOnlineLicensing repeats the DNS verb literally in its "update", "challenge add -t x" and "challenge remove" cases. I want one private const string in the test class that holds the verb as CommandlineParser names it, with a short comment saying so. Because it is a const, and concatenating const strings is a compile-time constant, it still works inside the InlineData attributes, so the theory cases become the constant plus " update" and so on. The constant is written as two concatenated pieces, and I keep that form. The test inputs stay the same strings as before, so the assertions do not change.

In Dispose, cleanup currently calls Store.Read with the "HttpConfig/SslBindings" path and a List of SslBinding, and falls back to a new empty list when that returns null. The test should not need to know where HttpConfig keeps its bindings, so I switch to HttpConfig.Read().SslBindings. The one edge case is null. The old code guarded against it explicitly, so I still need to check that HttpConfig.Read always gives a non-null SslBindings list, including when nothing has been stored. If it can be null, the certificate-removal loop after it would throw during teardown. Nothing else in the file needs to change, and the existing tests cover the behaviour.